The invoice memo preview view model does not build because its base class and base constructor call do not resolve to the shared add/edit view model. It should build again and keep editing the memo response instance it is given.

Right now InvoiceMemoPreviewViewModel derives from ViewModelBase.BaseAddEditViewModel<InvoiceMemoResponse>. It passes its arguments to the base with the names navigationContext and initialiseEntity. The class sits in EvraTo.Framework.Common.Module.ViewModel.InvoicePosting, and the sibling namespace EvraTo.Framework.Common.Module.ViewModelBase also exists. So the partial name ViewModelBase probably binds to that namespace rather than to the add/edit base, which I expect to find under EvraTo.Framework.Common.Module.ViewModel. Writing the base out in full removes that guesswork, and it matches the fully qualified type names being used elsewhere in this cleanup.

The named arguments probably do not match the base constructor's actual parameter names. Passing the context and the response by position avoids depending on those names. I still need to confirm that the base constructor takes the context first and the entity second. The response must still be handed straight through as the entity, not copied, because the doc comment says the preview edits that same instance. A test should construct the view model with a response and assert that its entity is that exact object.